The closure helpers that back the advanced settings cards in MainForm use meaningless names (a class `bl` with fields `acf` and `ace`). Anyone reading the combo "commit on leave" handler can't tell what they hold. They should get descriptive names, with behaviour unchanged.

Today each advanced group card creates an AdvancedCardScope whose only field, `ace`, points back at the MainForm. For every combo, a `bl` instance is created holding `acf` (the scope), the combo and its AdvancedGroupItem. Its OnComboTextCommitted is wired to combo.Leave. That handler reads `acf.ace.isUpdatingUi`, `acf.ace.advRadioCustom` and `acf.ace.StageSingleAdvancedSetting`. Those chains read as noise. I'll rename `ace` to `owner`, `acf` to `cardScope`, and `bl` to AdvancedComboBinding. I'll also drop `partial` from `bl`, which is probably only safe if no other part of that class is declared elsewhere in the project. That still needs checking.

This is purely a rename, so the handler's logic stays as it is: the isUpdatingUi guard, the trim, the placeholder and SelectedItem checks, and the staging call. Both the class definitions and their uses in the card-building code have to change together, and I should search for any other references to `bl`, `acf` or `ace`. A quick test should confirm that leaving a combo with new custom text still stages the setting and checks advRadioCustom, while programmatic refreshes do not.